The user details page in the shell cannot edit most of what a user account carries. The server's user record has no phone number for alerts, and no flag for accounts that come from a directory service. It also lacks the password policy flags (never expires, must change, cannot change, never lock on bad password), PTZ steering priority and timeout, a per-user connection limit, and the supervisor's security id and reset token. Administrators need to see and set all of these from the editor. User groups also need to work with the shared group-membership editing.

The user record currently stores expiration and lock-expiration as nullable DateTime, with null meaning "never" or "not locked". The new details page keeps a separate "is set" boolean next to each date (_isAccountExpirationTimeSet with _accountExpirationTime, and likewise for the lock time). So I am making both dates plain DateTime and using DateTime.MinValue as the "never / not locked" value. I am also widening the lock-expiration meaning in its doc comment: the value is now the time from which a locked or not-yet-activated account may log in. Every reader and writer of these two properties has to move from null checks to MinValue checks, and the serializer and the server mapping probably need a look too.

Beyond the dates I am adding the rest of the fields the page binds to: PhoneNumber, IsExternal, the four password flags, PtzPriority and PtzPriorityTimeout, MaximumNumberOfSimultaneousConnections (0 leaves the server's default), SecurityId and ResetToken. The page handles the rules around them. A phone number must be valid when given. An overridden connection limit must be above zero. The reset-token command is only available for supervisors. The must-change and cannot-change password flags exclude each other. IsExternal decides whether a password applies at all.

UserGroup now implements IGroup. That lets the membership view model treat user groups like other groups, cloning them and rewriting their Members within the editor's update request.

Tests should cover the following. A new user with a password saves and can log in. One without a password is not saved. Cancelling leaves the user unchanged. Saving other fields keeps the password. The password flags stay mutually consistent.